The context server's worker thread can stall: a command queued just as the worker finds the queue empty is sometimes never processed, and the worker sleeps forever. Queued commands must always wake the worker and get processed, even when they arrive at that moment.

Right now the worker reads `commands.Count` without the lock and, if it is zero, calls `Thread.Sleep(Timeout.Infinite)`. The producer enqueues and then interrupts only if `workerThread.ThreadState` is `WaitSleepJoin`. That leaves a window. The worker sees an empty queue, the producer enqueues and finds the worker still running, so it skips the interrupt, and then the worker sleeps with a command waiting. Gating on `ThreadState` is also fragile. The worker can be in `WaitSleepJoin` for an unrelated reason, such as blocking on a lock, and the interrupt then fires in the wrong place.

I'll use `Monitor.Wait` and `Monitor.Pulse` on `commands`. The worker checks the count and waits under the same lock. The producer pulses under that lock. Because `Wait` releases the lock atomically, a pulse can no longer slip into the gap. I use a `while` loop rather than `if` so that a wakeup with an empty queue just waits again. I still need to check that the enqueue itself takes the `commands` lock, so the count the worker reads is current. I also need to check whether any handler for `ThreadInterruptedException` is now dead code. A test should enqueue commands from several threads in a tight loop and assert that every one is processed within a bounded time.